The test suite still hardcodes the old "Kick Hero" title in the strings it expects: rating popup text, credit text, the Facebook feed message, and data folder names. Now that the game's user-facing text no longer carries that name, these tests fail or check the wrong thing. They should expect the new neutral wording and stop depending on a product name where it doesn't matter.

In MenuTests, the rating popup check expects the title "RATE KICK HERO" and the content "Enjoying Kick Hero?\nPlease give it a rating.". The Facebook share check expects a feed log line that starts with "[Facebook] feed: KickHero : BestScore 0 Hits". The game's text now reads "RATE THIS GAME" and "Enjoying the game?\nPlease give it a rating.", so I update those literal expectations to match. The button labels CANCEL, RATE and DON'T ASK AGAIN stay the same.

For the feed message I don't want to pin another name. I split the check in two: the line must start with "[Facebook] feed: " and must contain " : BestScore 0 Hits |". That still confirms the feed fires with the score of 0 and the separator after it, whatever the title prefix is. The same rename has to go elsewhere too: the credit text "Thanks for playing!" in LaunchTests and MenuRuleTests, the rating title in PlayRuleTests, the temp folder prefix in GameTest, and the GAME_DATA variable in Program. Anyone who set KICKHERO_DATA needs to switch to GAME_DATA.